A local variable in the grid-line circle anchor code is misspelled as "loadCombinastionGuid". Rename it to the correct spelling so the code reads cleanly and is easier to search. The generated reference anchors must stay exactly the same.

The code reads the selected load combination's Guid from `this.buildingSelector.Loads.Get.LoadCombination()` into a local named `loadCombinastionGuid`. It checks that local against `Guid.Empty`. When a combination is selected, it passes that local to `canvasCircleContentBuilder.Action.ReferenceTo` as part of the anchor string `P{gridLine.Guid}{...}`. The name has a stray "s". That does not change behaviour, but it hurts readability, and anyone searching for "loadCombinationGuid" misses this spot.

I am renaming the local to `loadCombinationGuid` in all three places it appears: the declaration, the `Guid.Empty` comparison and the interpolated anchor. The variable is local, so nothing outside this method can depend on its name. The interpolated string stays the same apart from the identifier inside it, so the anchors still line up with the per-combination pages. The `else` branch is untouched. Other files may carry the same misspelling and still need a look. No new test is needed beyond confirming the build and the existing anchor output.